The dispatch-pair code no longer builds against the current collections and physics APIs. The body-pair struct now exposes its indices as BodyIndexA and BodyIndexB rather than BodyAIndex and BodyBIndex. The broadphase pair streams no longer offer a direct Count() and have to be counted through their reader. I want this file updated so it compiles against those APIs again, with no change in behaviour. The packed dispatch pairs, the joint filtering and the capacity estimate should all come out exactly as they do today.

Today the file reads body indices through BodyPair.BodyAIndex and BodyPair.BodyAIndex's partner BodyBIndex in three places. It uses them when packing a DispatchPair: each index is cast to ulong, shifted by k_BodyIndexAShift or k_BodyIndexBShift, masked, and OR-ed into m_Data. It uses them in the joint filter in ExecuteImpl, which keeps a joint if either index is non-negative. It uses them in the joint estimate in CreateDispatchPairsJobST, which counts a joint unless both indices are negative. The estimate also calls Count() directly on DynamicVsDynamicBroadphasePairsStream and StaticVsDynamicBroadphasePairsStream. These are the spots the renamed body-pair fields and the changed stream API break.

The fix is mechanical. I rename the field accesses to BodyIndexA and BodyIndexB, and I count the streams via AsReader().Count(). I could add compatibility aliases on the body-pair type instead, but that only keeps the old names alive, and other files using the pair probably need the same rename anyway. So I update the call sites, and the remaining callers across the project still need a look. One thing has to hold: the filter in ExecuteImpl and the estimate in CreateDispatchPairsJobST must keep using the same rule, because the comments say a mismatch could let writes exceed the dispatch-pair capacity. I edit both with equivalent conditions. I should also confirm that the reader's Count() returns the same total across all foreach-count buckets that the old direct Count() did, since the comment relies on the counts being exact.

Edge cases stay as they are. A -1 index for a single-body joint still sign-extends and masks to the invalid marker, and a joint with both indices negative still produces no pair. A test should build a few joints: both bodies valid, only one valid, and both invalid. It should assert that the dispatch-pair count equals the stream counts plus the kept joints, and that the packed A and B fields decode to the original indices, with the invalid marker for -1.